The DDS service hands back tasks for authentication, patient fetches and spirometry uploads that may still be in flight. The patient-list units of work only read calls that have already ended, so they can see incomplete results. Each DDS call should be complete before its task is returned, matching the Dortario service.

Today DDSService forwards Authenticate, GetPatients and SendSpirometryResults straight to _client, returning whatever task the HTTP client produces. Those tasks can still be running when the caller gets them. The patient-list units of work read only ended calls, so a pending task can be missed or read too early. I want each call driven to its end before the task goes back. The Dortario service needs the same treatment, so the fix belongs in one shared place rather than in each service. I'll put a static helper next to the HTTP client that runs the call on the thread pool, waits for it, and returns the finished task. Running the call on the pool rather than waiting on it directly probably avoids deadlocking a UI synchronization context. Because WaitAny returns only an index and the helper returns the task itself without unwrapping it, faults still surface when the caller awaits.

In DDSService I wrap all three calls, and Authenticate still passes region and environment from the nullable _configuration. The services tests exercise DDSService against stub servers. Authenticate should still return true. GetPatients should still yield the "D-9" patient, now filtered by that id because the server is shared across the test class, and the spirometry upload should still succeed.